Several catch blocks name their exception variable `hoge`, a placeholder that says nothing about what it holds. Elsewhere in the project there are similarly unclear names, such as `Kodomarki`, `mojiretsu`, `button1` and `groupBox1`. The code should use descriptive names so that it is easier to read and maintain. User-visible behaviour and messages must stay exactly as they are.

In this file, three catch blocks catch `System.Exception` into a variable called `hoge` and pass `hoge.Message` to `MessageBox.Show` with a Japanese caption. They cover the settings load, the settings save that wraps `writeSetupDataToXml`, and the map file write through `File.WriteAllText`. The name is a placeholder. I will rename it to `ex`, the usual C# convention, and change each use inside its block. The captions, buttons and icons stay exactly the same. Each variable's scope is its own catch block, so the rename cannot clash with anything else or change behaviour.

The same cleanup belongs in the other files. The help handler has another `hoge`. The message-building code uses `Kodomarki` and `mojiretsu`, which I will rename to `folder` and `fileName`. In the designer, `button1` becomes `btnPaste` and `groupBox1` becomes `gbKind`, and the `Name` strings must change with them. The UI test looks the button up by name through `Get<Button>(form, ...)`, so it has to use `"btnPaste"`. That test pins down that the paste button is still found and still fills `tbGps`.